A sprite key can't currently be applied to an NGUI sprite widget, and it can't give an inline text tag that tints the sprite with the surrounding text colour. Icon displays such as ability icons need both. They should show the right atlas and sprite from the key alone.

The key type has a SpriteName, an Atlas and an IsValid check, which is true when the name is non-empty. Nothing turns a key into something a widget can show, so each caller would have to cast the atlas and set the name itself. The new icon display calls CopyDataToSprite on the key returned by GetSpriteIcon, so the key should own that step. I cast Atlas to UIAtlas with "as" and only assign it when the cast works. Keys from the dynamic atlas manager are built from a DynamicAtlasType and a name, so they probably carry no UIAtlas. In that case the widget keeps its current atlas. A null sprite returns early, and a null name becomes an empty string.

For inline use I wrap Onyx.TextTagging.CreateTintedSpriteTag. An invalid key gives an empty string, not a tag with no name. Tests should pin down three things: the widget's atlas stays unchanged when there is no UIAtlas, a null name clears the sprite, and an empty key gives an empty tag.